In the change-password flow, the PasswordDialog prompt text can run past the right edge of the dialog, so users don't see the full instruction. Each of the three prompts (current password, new password, new password again) should be fully visible inside the dialog.

The password-change test signs in, opens the change-password action from the menu, and feeds "old1", "new2", "new2" through three PasswordDialog instances. It then checks the stored password, the .xpw file and the registry value. It never looks at how the prompt is laid out, so a MessageLabel that extends past the client area goes unnoticed. The fix probably belongs in the dialog's layout: wrap the label, or size the dialog to fit it. I'll check the designer and any code that sets the message text to find the cause.

For the test, I'll record inside each OnForm callback whether f.MessageLabel.Right <= f.ClientSize.Width, before the text is typed and the button clicked. I'll AND the results across all three prompts, since each one shows different text. I'll assert only after the dialog chain and the "fst2" dispatch finish, because an assertion thrown inside the form callback might be swallowed or leave the dialogs hanging. The existing assertions on the new password, the .xpw file and the registry value stay as they are.